The curvature-and-refraction correction applied when a refraction value is supplied comes out as zero, or close to it, in two places: one reduced distance and one height difference. It does not scale with the observed vertical angle. Surveyors get uncorrected results over long sights. The correction should use the real vertical angle so the reduced values are right.

In both places where dRefraction.IsValue is true, dTemp is built from three parts. The first is the slope distance times a trig function of (Maths.HALF_M_PI - dVertAngle). The second is a refraction factor over 2 * EARTH_RADIUS. The third is the slope distance times Math.Cos(Maths.HALF_M_PI). That last term is missing the vertical angle. Cos of π/2 is zero in theory and about 6e-17 in floating point, so dTemp is effectively zero and the correction vanishes. That last distance should be the horizontal component, slope times cos(π/2 − angle), which is slope times sin(angle). The fix is to subtract dVertAngle inside that cosine too, the same way the other factor already does.

I'm only fixing the missing angle and leaving the rest of each expression unchanged. The elevation and scale-factor handling after the first block still needs a separate look. A test should check that with a refraction value set and a vertical angle that isn't the limiting case, dTemp is non-zero and matches a hand-computed value. It should also check that with refraction not set, the result doesn't change.